When a text line is assembled, its text is built from the string builder twice: once for the line's text and again to decide right-to-left direction. The line's text should be built once and reused, which avoids a redundant allocation per line and keeps both uses consistent.

In the line-building code, a StringBuilder collects each unit's text while offsets are recorded. The object initializer then calls sb.ToString() for Text and calls it again inside TextLayout.IsRtl for RightToLeft. Each call allocates a fresh copy of the same string. Nothing touches sb between the two calls, so the results are identical, but it is wasted work on every line of every page.

I'll materialize the string into a local right after the offsets loop and use it for both Text and the IsRtl check. Moving the IsRtl call onto Text after construction would also work, but a local keeps the initializer self-contained. Behavior is unchanged: the same characters feed both properties, and offsets still index into the same string. Existing tests on line text and RTL detection should keep passing. If anything is added, it would only be a check that RightToLeft agrees with IsRtl applied to Text.